On the Financeiro parameters screen, both the receivables settlement account selector and the payables settlement account selector are loaded with accounts of the receivables type. The payables selector in particular shows the wrong kind of account, and neither offers the bank or checking accounts that settlements actually post to. Both selectors should list current (checking) accounts, so that the default accounts configured for settling receivables and payables are real current accounts.

When the parameters form loads, it fills caltarixFiltro_Baixa_Receber_Conta and caltarixFiltro_Baixa_Pagar_Conta by calling CALTARIX_Carregar with eTipo_Conta.RECEBER. The payables control passing RECEBER is clearly a mistake. Even for the receivables control, a settlement ("baixa") moves money through a current account, not a receivables account, so filtering on RECEBER gives the user the wrong list. The enum also has a Corrente member, and that is the type both selectors need.

The smallest fix is to pass eTipo_Conta.Corrente in both calls. I don't want to change the component's default or add a separate filter, because other screens use CALTARIXFiltro_Conta_Corrente_searchLookUpEdit with other types. The nearby calls that load the historico controls and set up the filial toggle stay the same. One edge case: a parameter saved earlier might hold an account that was only in the RECEBER list. After the fix it may not match an entry in the lookup and would show empty until someone picks the value again. I should check how the saved value is bound to these controls.

Other parameter screens are being adjusted in the same spirit, for example the plan-of-accounts restriction on the Recebimento screen, so I will check that this screen's other lookups also match their intent. A test, or at least a manual check, should open the form and confirm that both settlement selectors list only current accounts, and that saving and reloading keeps the chosen accounts.